Every scene other than the main rooms, the loader and the intro gets only a main camera today. The tutorial, colouring pages, shower, tooth-brushing, grow and shrink scenes, and the mini games stay empty. Each area of the game needs its own place to build its scene's content, so each can be filled without touching the shared switch.

Right now the scene switch sends 1 and 18 to Glavna, 12 to the loader, 17 to Intro, and everything else to Ostale. Ostale takes the index but ignores it and only adds "Main Camera". I want each area to own its scenes the way the main scene now hands a GlavnaScena to partial hooks such as GlavnaNega and GlavnaMiniIgre. So I split the default branch into explicit cases: 11 goes to the tutorial, 16 to the colouring pages, and 10, 21, 13, 19 and 20 to the care and growth parts. Anything left falls to the mini games. Each case still adds the camera first. I declare the hooks as partial void methods rather than virtual dispatch or a lookup table. That fits the existing static partial class, and a hook nobody implements compiles away, so the camera-only behaviour stays until an area fills it in.

For the shared care cases I call both Nega and Rast with the index, so each decides which scenes it handles. Popuni still runs after the switch. A test should check that each index still gets a camera, returns Imena[indeks], and reaches the right hook.